In the CPL Jackets form, the CPL address boxes for Alliant and The Fund and for Investors show the name and address spread over several lines. CplJacketsTRGC shows the same information on a single line. Both boxes should show the addressee on one line instead: the file's CPL addressee when their "use CPL" box is checked, and the lender when it is unchecked. The two forms should then read the same, and the text should fit the box as a single address line.

Today UseCPLAddress_CheckStateChanged handles both ckUseCPLAddress and uxInvestorUseCPL. It builds the text from the name, then vbNewLine, then MakeAddress over the street, city, state and zip. The form test expects a newline after the name and another before "Dallas, TX 75201", so MakeAddress probably splits street and city onto separate lines. That multi-line layout is the whole problem. I could change MakeAddress, but other callers may rely on its line breaks, so I'd have to look at them first. Building the string inline keeps the change local to this handler.

Inside a With on entccMaster, each branch joins the name, STRET1, an optional STRET2, the city, a comma, the state and the zip, separated by spaces. STRET2 is added with its leading space only when it is not null or empty, which avoids a double space for the common one-street case. The null check on entccMaster and the choice of target box by sender stay as they are. Empty street1 or city values would still leave stray spaces or a lone comma. I'm matching what CplJacketsTRGC does rather than cleaning that up here. The form test in CplJacketsFormTests needs its expectations updated to "Home Lender 5 Loan St Dallas, TX 75201" when unchecked and "First Bank 9 CPL Way Austin, TX 78701" when checked. That pins down both branches and the skipped empty second street line.